The car controller and related collision and brake scripts contain local variables that are computed and then never used. These are leftover z bounds, camera z values and a brake value. They produce compiler warnings and mislead readers into thinking the values matter. The unused code should go away without any change in behaviour.

Both lane-clamping methods in CarController2 declare z1Min, z1Max, zcam1min and zcam2max (posZ plus 1280) and then ignore them. The only real effect is clamping posX between xMin and xMax before assigning transform.position. The brake method computes brakeValue as moveSpeed plus 70 and never reads it. The actual braking lowers moveSpeed toward maxReverse, as its comment says. These locals are dead. Those set to constants, such as z1Min and z1Max, trigger an unused-variable warning, and the brakeValue/brakeVlaue naming is easy to confuse. I am deleting them rather than trying to make them do something, because nothing points to a behaviour that was left unfinished.

The same leftovers appear in CollisionRules.OnCollisionEnter, where position reads and bounds sit in front of the "Traffic" tag check, and in CarControllerScript.brake, where posX and posY are read before the Debug.Log calls. I am cleaning those up the same way. The x clamps, the braking steps and the crash handling must stay exactly as they are. A check should confirm that the x clamping still works at both ends of the range, that braking still steps down to maxReverse, and that the project builds with fewer warnings.